Several helpers in the shared utilities misbehave in everyday use. A command run with redirected output can hang for good once it prints a lot. The service folder lookup returns nonsense when the service path is quoted or carries arguments. An image built from a byte array can fail later because the data behind it is already gone. The web time check leaves its response open. SQLformat writes dates in the machine's culture, so SQL Server can misread them. Each should behave reliably regardless of output size, path form or locale.

The two process helpers start a child process whose output is redirected, and then they call WaitForExit without ever reading it. Once the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and neither side moves. I don't need the text, so I'll call BeginOutputReadLine and BeginErrorReadLine right after Start. With no handler attached, the output is drained and thrown away. Reading synchronously with ReadToEnd would also work, but doing it on both streams in sequence can deadlock in its own way, and the async pair avoids that. Both calls need the matching Redirect flags on psi, so I still need to confirm that stderr is redirected in both places.

For the service folder, the code takes PathName and cuts at the last backslash. A value like "C:\Program Files\Svc\a.exe" -k x keeps the leading quote, so the folder comes out wrong. When the path starts with a quote and a closing quote follows, I'll keep only what is between the quotes. If there is no closing quote, IndexOf returns -1, the condition fails, and the path stays as it is. The existing empty check and backslash logic then run on the trimmed value.

ByteArrayToImage wraps the MemoryStream in a using. GDI+ needs the source stream for the image's whole life, so disposing it can make later saves or draws throw. I'll leave the stream open. It is memory only, so letting the GC collect it is fine. The similar image conversion elsewhere returns from a stream that is closed on return, so it needs the same treatment by reading from a copy. The web date check never disposes the WebResponse, which can hold a connection. A using around reading the date header fixes that, and the ParseExact logic that follows is unchanged.

SQLformat currently calls the culture-dependent ToString and turns commas into dots. On many machines that gives day/month order that SQL Server reads according to its own language setting. I'll format with yyyy-MM-ddTHH:mm:ss.fff under the invariant culture, a form SQL Server reads the same way under any language setting. The quote escaping and comma replace stay and now find nothing to change. The doc comment needs updating. A test should pin down that a known DateTime with no milliseconds becomes '2024-06-04T10:15:00.000', including the quotes. Ideally it should run under a non-English culture, as the existing decimal cases appear to.